When the feed-animals scene is rebuilt with scrolling enabled and a "drag items" parent already exists that has no ScrollBar, the setup fails or leaves scrolling unwired. Rebuilding also stacks extra ScrollItem or DragWithMouse components on existing draggable items every time, so items end up with duplicate behaviours and duplicate scroll-list entries. Rebuilding should be repeatable. An existing parent without scroll support should get working scrolling. Items that already have their drag or scroll behaviour should keep the one they have and not get another. This matters because editors and scripts rebuild the scene often.

Right now the scroll setup only happens in the branch that creates the dragItemsParent. There it adds a BoxCollider2D sized 24 by 3, a ScrollBarArea, a Selectable, and the ScrollBar. When the parent already exists and useScrollBar is set, the code just calls GetComponent<ScrollBar>(). If that returns null, the loop over matchPairs later dereferences scrollBar.scrollItems and fails. That same loop also calls AddComponent<ScrollItem>() or AddComponent<DragWithMouse>() unconditionally, so every rebuild adds one more component to each item and adds the new ScrollItem to the list again.

For the existing-parent case I'll add a ScrollBar when it's missing. The parent might already have a ScrollBarArea from some partial earlier setup, so I check for it first. Only if it's absent do I add the collider (same 24 by 3 size), the ScrollBarArea and the Selectable. If I added them unconditionally, I would reintroduce the duplication I'm trying to remove. Either way I point scrollArea.scrollBar at the ScrollBar I just attached. I could pull the creation-branch setup into a shared helper, but the creation branch does its wiring in a particular order, and I'd rather leave it alone. One gap remains: a parent that has a ScrollBar but no ScrollBarArea is left as it is.

In the item loop I reuse an existing ScrollItem before adding one, and I add it to scrollBar.scrollItems only if it isn't already in the list. DragWithMouse gets the same treatment: it is added only when GetComponent returns null. A test should run setup twice on the same object and check three things: each item has exactly one ScrollItem or DragWithMouse, scrollItems has no duplicate entries, and a pre-existing parent without a ScrollBar ends up with a ScrollBar and a ScrollBarArea that are linked to each other.